Workspace detection does not handle SDC data. A folder holding a `.sdc` file is not recognised, so such data cannot be opened or browsed like shapefiles or file geodatabases. Detection should accept `.sdc` files and folders that contain them, and reject folders that contain none.

The workspace detection code has a check for each kind of data source: `IsWorkspace` for a single file, plus folder-level checks such as `IsFileDatabaseWorkspaceFactory`, which looks for a `.gdb` subfolder. Nothing covers SDC, so a `.sdc` file probably fails `IsWorkspace` and its folder is never matched. I want an `IsSDCWorkspaceFactory(DirectoryInfo)` modelled on the existing folder checks. It should look for `*.sdc` files directly in the folder. `IsWorkspace` should then return true when a file has that extension, comparing case-insensitively like the other extension checks, which still need a look.

The check should look only at the extension and not parse the file, because the other checks appear to key on names as well. That lets a test use a one-byte placeholder. The test should pin down three things: a `.sdc` file passes `IsWorkspace`, the folder holding it passes `IsSDCWorkspaceFactory`, and a fresh empty folder from `NewFolder()` fails it. Any place that lists the supported factories probably needs the new entry added too.